The code that wires up the billing-slip infrastructure cannot reach the repository types for customised document numbers on billing slips. Those types should be resolvable like the other slip repositories, so that features depending on customised document numbers work at runtime instead of failing to build or resolve.

This file imports a long list of infrastructure namespaces under `MeldeVel.Infra.BancoDeDados.Linq2Db.CobrancasBancaria`, one per area. It is probably the place where repositories are registered or referenced. The customised-document-number types live in a child namespace under `BoletosDeCobranca`. In C#, importing the parent namespace does not bring child namespaces into scope, so any short type name from there fails to resolve in this file. The fix is to add the child namespace to the imports, next to the other `BoletosDeCobranca` entries. Fully qualifying the name at each use would also work, but it breaks the file's consistent import style.

I still need to check two things. First, that no type name in the new namespace clashes with one already imported from `BoletosDeCobranca` or `BoletosAvulsos`, since that would cause ambiguity errors. Second, that the registration or usage that needs the import actually exists in this file. A test should pin down that the related interface resolves from the container to its Linq2Db implementation.